The message center history list sometimes fails or throws a cross-thread error when it refreshes. This happens because the list can be reloaded from a background thread, and the load reads the date pickers and the search box directly. The load needs to work no matter which thread triggers it. The date-range check and its warning message must keep working as they do today.

Right now `LoadRecords` reads `sDatePicker.SelectedDate`, `eDatePicker.SelectedDate` and `searchText.Text` inline. When `start > end` it also calls `MyMessageBox.Show` inline. The list also loads from pool threads, so those reads touch WPF controls away from their owning dispatcher, and that throws. Everything that touches the UI has to run on the view's `Dispatcher`. Once the values are captured, the HTTP call can stay on whatever thread we're on.

I'll put all of that UI work inside one `Dispatcher.InvokeAsync` lambda. It captures `start`, `end` and the trimmed keywords into locals and returns a bool saying whether the range is valid. This keeps a single hop and keeps the warning on the UI thread, instead of dispatching each control read separately. If the lambda returns false, the method still returns null. `QueryHistory` then takes the captured `keyWords`, with the same date formatting and paging arguments as before. The defaults of one month back and today stay the same. A test should check three things: loading from a background thread doesn't throw, an inverted range still shows the message and returns null, and a valid range passes the picker values and the trimmed search text through to `QueryHistory`.